The back-of-ID photo step in sign-up still refers to localization keys, error codes and navigation parameter names through shared constant holders that the other camera and sign-up screens no longer use. Its key references need to match the rest of the KYC flow again, so that the step stays consistent with those screens. Users must see the same texts, error messages and dialogs as before. The data handed between the front-photo, back-photo and check-user-data steps must still arrive, including the scan file names, the extracted identification data, the phone number and the OTP code.

Right now this view model gets every localized text through the `I18N` and `ErrorCode` members. That covers the title, the step wizard title, the popup menu options, the dialog buttons and the error messages. It reads and writes navigation parameters through `NavigationServiceParametersName`, and it imports `BelteZo.Base.Messages` for some of these. The neighbouring screens have already moved to a different scheme. The camera front view model and the email screen pass plain string keys to `LocalizationHelpers.GetString`/`GetError` and to `GetParameter("OtpCode")`/`GetParameter("PhoneNumber")`. The camera front view model also pulls KYC-specific parameter keys from `NavigationServiceParameters.KYC`, which lives under `BelteZo.Models.Navigation`. This file is probably one of the last holdouts on the old holders, so it falls out of step with the others.

I'll follow the same pattern the sibling screens use rather than invent something local. Every `I18N.X` and `ErrorCode.X` becomes the literal key "X", with the same spelling, for example "KYC_UpdateEmiratesId", "CTA_TakePhoto" and "Expired_EID_Passport_Upload_Message". `EventTracker?.ErrorAsync` gets the same literal as the member it used before. Phone number and OTP code become "PhoneNumber" and "OtpCode", matching exactly what the front camera screen and the email screen now read. The front scan name, back scan name and identification data are KYC-flow values, so they go through `NavigationServiceParameters.KYC.FrontScanFileName`, `.BackScanFileName` and `.IdentificationData`. I'll drop the `BelteZo.Base.Messages` import and add `BelteZo.Models.Navigation`.

I could introduce a local constants class for these keys. But that would just recreate the indirection the other screens removed. It would also leave this step as the odd one out, which is what I'm trying to fix.

Literal keys have a cost: the compiler no longer catches a misspelling. A typo silently resolves to a missing or wrong resource. So I have to copy each member name exactly and keep each pairing intact. One pairing looks odd but I must not "fix" it here. When `IsValid` is not true, the tracker records "KYC_PassportMismatch" but the user sees "KYC_PassportUnreadable". That mismatch exists today, and changing it is out of scope for this task.

The parameter handoff is the riskier part. The `FrontScanFileName` read only works if the front-photo step writes under the same `NavigationServiceParameters.KYC` key. `BackScanFileName` and `IdentificationData` only reach the check-user-data step if it reads the same keys. I still need to look at both of those screens, and at whatever stores "PhoneNumber" and "OtpCode" after OTP verification, to confirm the names line up. The other camera/sign-up view model is already changing its `LogoutAsync` and `GetError` call signatures in step. So I also need to check that `GetError` with a single string argument still compiles here, and that the `_dialogService.ShowAsync` overloads I call with three and four arguments still exist.

The control flow stays as it is. The error counter still triggers the max-out dialog at `_errorCount >= 3`. An empty `imageBase64`, a null quality result and a poor-quality image each still show an error and return early. `RedirectToPassportFlow` still shows the expired-ID dialog before switching the document type. A successful scan still stores both values and navigates to `NavigationKeys.CheckUserData`.

A test should pin down three things. First, on a successful scan, `BackScanFileName` and `IdentificationData` are stored under the KYC keys and the front scan name is read from its KYC key. Second, "PhoneNumber" and "OtpCode" are the keys passed to `GetParameter`. Third, each error path shows the expected localized key and returns without navigating. A small check that every literal key resolves to a non-empty resource would guard against typos.